When I open the Item Ledger for an item with a start date later than its first movements, the statement does not correctly carry in the stock from before that date. It should begin with an Opening row showing the quantity held just before the chosen start date. Each later row's running balance should build on that figure, and the Total should match. Without this, the stock history for any partial period is misleading.

Both statement loaders build their SQL through SingleItemHistory. The simple list path and LoadItemStatement each pass FindOpening: true, along with the date range and uid, and LoadItemStatement also passes the variant and location. So opening stock is handled by a switch that every caller has to remember to set. A ledger that starts partway through an item's history still does not open with the prior stock and carry it forward. I probably need to fix how SingleItemHistory works out the opening quantity for anything dated before DateFrom, and how that figure seeds the running Balance.

I don't want a flag that callers can leave off, because a ledger without its opening is never what anyone wants. So I'm making the opening part of SingleItemHistory's normal behaviour and dropping FindOpening: true from both call sites. Any other callers of SingleItemHistory still need a look so they pick up the same behaviour. Things to watch: movements exactly on DateFrom belong inside the period, not in the opening. A start date before any movement should give an opening of zero. The variant and location filters should apply to the opening the same way they apply to the rows.

The test uses two stock adjustments for one uid: 10 units seven days ago and 4 units today. It loads the ledger from yesterday to tomorrow. It should pin the whole sequence of type, StockIn and Balance: an Opening of 10, then the adjustment of 4 bringing the balance to 14, then a Total of 14. That checks both the opening figure and that it carries through to the end.